The web API client's request helpers for GET, POST, PUT, PATCH and DELETE leave the HTTP response undisposed whenever the response handler or the default response reader throws. This happens, for example, when an error status is turned into an exception. Each failed call can then hold on to a connection and its buffers until garbage collection, which matters for long-running callers that hit many error responses. Every response should be released once handling finishes, whether it succeeds or fails. Return values, handler behaviour and the exceptions callers see must stay the same.

Every private request helper in this region follows the same pattern. It blocks on the send with .Result, passes the response to the caller's handler (or, for the generic versions, to handleResponseFunction or ReadResponse with badResponseFunction), and then calls response.Dispose() on the next line. The generic versions store the result in a local before disposing and return it afterwards. The comment above the non-generic POST helper states the contract: the response is disposed as soon as the handler returns, so handlers must copy what they need, as HttpClientException does with the body.

The problem is that Dispose is an ordinary statement after the handler. When the handler throws, that line never runs. Handlers throwing is an expected path here, since the comment mentions HttpClientException and the bad-response handling in ReadResponse probably throws for some status codes. On every error response the response object, its content stream and probably the underlying connection stay open until finalization. Across many failed calls this can exhaust connections or slow the client down.

I'll wrap each response in a using block so disposal runs in a finally regardless of how the handler exits. Spelling out try/finally would behave the same but is noisier. The using form keeps each helper short and matches the existing one-response-per-method shape. In the generic helpers the result is still computed inside the block and returned from within it, so the value is fully produced before disposal, which keeps the existing comment about ordering accurate. Converting these helpers to async would be the deeper fix for the blocking .Result, but that changes signatures for every caller and is a separate concern. This change should be only about releasing the response.

Edge cases. When handleResponseAction is null, the non-generic helpers still dispose through the using block, same as before. If the send itself faults, .Result throws before any response exists, so there is nothing to dispose. That path is unchanged. Exceptions from handlers propagate exactly as they do now, just after disposal. Because HttpClientException already copies the body, disposing the response before the exception reaches the caller should not lose information. Still, any other handler or bad-response function that returns or throws something lazily bound to the response content would now read a disposed stream on the error path. That was already true on the success path, so I'll check the handlers in the rest of the client for that pattern.

The change has to be applied consistently to all ten helpers: POST, GET, DELETE, PUT and PATCH, in both their generic and non-generic forms. The PATCH pair goes through WebApiExtensions.PatchAsJsonAsync<object> and gets the same treatment. Its comment about how parameters are sent stays as it is. Call sites don't change, because the signatures and return types are untouched.

A test should pin down that the response is disposed when the handler throws. One way is a fake message handler that returns a response whose content records disposal, plus a handler that throws. The test then asserts both that the exception reaches the caller and that the content was disposed. A second test should confirm the normal path still disposes and that a generic helper returns the value its handler computed. A third could cover the ReadResponse path with a bad status code, checking that whatever badResponseFunction produces or throws still surfaces and the response is released.